Starting a new game leaves two things unset. The machine and material catalogues exist only if some code happens to build them, so lookups of machines or materials by id can fail unless something else has already created them. The workshops also come up with no title or description, so the main engineer's workshop message shows blank text unless it is filled in by hand. A new game should have both catalogues ready, held in one shared place. Every workshop should carry its translated name and description from the settings file.

Right now Awake in Singleton creates the managers and reads employees, factory services and workshops from the settings. It never builds the machine or material repositories. Tests get around this by calling new MachineItemRepository() or new MaterialItemRepository() themselves before they can find "SteelRod" or "AluminumRod" through ItemDescription.FindById. Workshop rows are parsed for id, prices, level and building time only. tileTxt and description are left empty, so the tests set them to hard-coded strings.

I'll construct both repositories in Awake, right after the managers, and keep them as public fields, machineItemRepository and materialItemRepository. Callers then share one instance instead of building their own. Building them again in each caller would probably register the items twice, or at least give separate objects. So the repository's FindMachine result should be the same object that ItemDescription.FindById returns. For workshops I'll extend the settings format with two more fields, a title key and a description key, and run each through LangManager.Translate. The comment on the row format has to list the new fields, and the settings file needs those two columns on every Workshops row. Otherwise indexing fields 5 and 6 fails.

The tests should read the repositories from Singleton.Instance and still count 35 machines and 20 materials. They should assert that FindMachine("CT16k20") is the same object as FindById's. The explicit constructor calls in the order and material tests can go. The workshop test should stop setting text by hand and expect the translated "Second workshop" title. Its description should read "A second workshop, room for more machines. Building time: 24:00:00". Unknown ids should still log the not-found error through the shared machine repository.